The core drawing library that GalbeNor, the property inspector, data logging and the infrastructure helpers build on is now published under the namespace BRASANO.MiviTia instead of BRASANO.BRASANOCore. Everything that still imports or fully qualifies the old namespace fails to build against the current library. That includes AbstractContentDisplayViewModel, with its IFrameGraphic base, its selectLayer field and its IGraphicObjectViewModel references. Every consumer needs to resolve the same types (helpers, interfaces, internal interfaces, graphics drawing and models) from the new namespace, with no change in behaviour.

AbstractContentDisplayViewModel pulls its helpers, interfaces and internal interfaces from BRASANO.BRASANOCore through using directives. In several places it also spells the namespace out in full. These are the IFrameGraphic interface in the class declaration, the protected selectLayer field typed as IObjectSelectLayer, the root parameter of GetParentScreenId, the local that walks up the Parent chain to size a ViewBox root, and the gomv local that receives the first property object from graphicObjectViewModelFactory. The types are the same ones as before. Only the namespace that hosts them has been renamed to BRASANO.MiviTia, so every reference to the old name breaks the build.

The fully qualified names exist for a reason. IGraphicObjectViewModel, and probably IFrameGraphic and IObjectSelectLayer, likely have same-named counterparts in BRASANO.GalbeNor.Interfaces.Models or elsewhere in scope. Swapping the using directives alone and dropping the qualification could bind to the wrong type or produce ambiguity errors. So I rewrite each qualified name in place to BRASANO.MiviTia rather than shortening it. I also leave the Brushes and Size aliases alone, since they point at System.Windows types. A sibling file already uses an alias, IGraphicObjectViewModel = BRASANO.MiviTia.Interfaces.IGraphicObjectViewModel. I could adopt the same pattern here, but keeping the inline qualification keeps this edit a pure namespace swap.

The rename runs through every consumer. The property inspector view models, the data logging view model and the infrastructure helpers need the same swap. So do the other GalbeNor view models, including the scripted layout container and anything using MouseBehavior models or the AdvancedEditExecutor and ViewModels sub-namespaces. The one place in the property inspector that constructs a fully qualified CompositeCommand from GraphicsDrawing needs it too. I still need to search the whole solution for the old string, including XAML xmlns clr-namespace mappings, project references, Unity registrations and any configuration that names types by string. Those would compile fine and only fail at runtime.

Nothing about behaviour should move. The movable and removable locking on the root, the screen sizing walk and the parent screen lookup keep their logic. The main check is that the solution builds with no remaining references to BRASANOCore. After that, the existing tests for content display should pass unchanged. A useful extra check is to load a screen with an embedded content frame and confirm that the root object still resolves through the factory and stays locked. That would catch a type that silently bound to a different same-named interface.